This element's IsMutableBy override still checks modification flags by names that the Modifications enum no longer uses. It needs to check the current equivalents, so the element again accepts name or property edits, scaling, moving and rotating, and the project builds.

IsMutableBy returns true in three cases. The first is a NameProperty flag. The second is any of Moving, Rotating or Scaling. The third is an EditDialog flag. The Modifications set has probably been reworked to a coarser vocabulary. The other element overrides are moving to names such as PropertyAltering, ObjectAltering, Move and Rotate. That leaves this file referring to names that no longer match. I map each old flag onto its nearest current one. NameProperty and EditDialog are both property-level edits, so both become PropertyAltering. Scaling becomes Scale.

I keep Moving and Rotating as they are. Other files use Move and Rotate, though, so I still need to confirm that Moving and Rotating exist in the reworked enum. Because two checks now test the same PropertyAltering flag, the third check can never add a true result. It is redundant, but the method's result does not change.

A test should confirm that IsMutableBy returns true for PropertyAltering, Scale, Moving and Rotating.